Reading and writing alarm threshold lines breaks in a few cases. A channel numbered below 100 that has no scaling makes saving throw. An unreadable channel number in field 0 is treated as channel 0, so the value gets scaled by the wrong channel. A channel number with no known parameter can throw while loading. Such lines should round-trip cleanly, with values scaled only when a real scaling exists.

In ToString, any channel with ChanNo below 100 goes through Info.Scaling.BackScale, so a channel whose Scaling is null throws. The fix is to take that branch only when scaling exists. A channel without scaling already holds its raw value, so writing _value unchanged is correct. BackScale and Scale have to stay inverse, so Parse must use the same condition. In Parse, i starts at 100 to mean "no channel number". But UInt16.TryParse writes 0 to its out argument when it fails. A non-empty but unreadable field 0 therefore leaves i at 0. The lookup is skipped, yet the later check "i < 100 && Info.Scaling != null" still passes and scales with whatever Info points to. If Info is null, it throws.

I'll reset i to 100 whenever the parse fails, and then run the below-100 lookup on its own instead of nesting it under the parse. I'll also add an Info null check before Info.Scaling, because GFXParamInfoCollection.Find can return null for an unknown number. I prefer resetting i to adding a separate flag, because the existing comment already defines 100 as the sentinel. Tests should cover four things: a channel below 100 without scaling round-trips with its raw value; garbage in field 0 is left unscaled and takes its name from field 1; an unknown channel number below 100 parses without throwing; and a scaled channel still round-trips through BackScale and Scale.